Post timestamps in 2channel-style threads are parsed using the current machine's culture. On systems with a non-Japanese or non-English locale, parsing can fail or give wrong dates. Timestamp parsing should behave the same on every machine, whatever the system locale.

The thread parser builds a string from the regex's "date" and "time" groups and hands it to DateTime.ParseExact with the format "yyyy/MM/dd HH:mm:ss.FF". Right now the provider argument is null, so the current thread culture decides things. In a custom format, "/" and ":" are the culture's date and time separators, not literal characters. A culture whose separators differ from "/" or ":" will therefore reject the board's fixed-format text, or read it wrongly. The calendar comes from the culture too, so in some locales "yyyy" would not mean a Gregorian year.

I'll pass CultureInfo.InvariantCulture, which needs a using for System.Globalization. Escaping the separators in the format string would fix only the separators and not the calendar, so a fixed culture is the cleaner fix. The optional-hundredths behaviour of "FF" stays the same. A test should set CurrentCulture to a locale with different separators or a non-Gregorian calendar, then check that a known post line parses to the expected DateTime, both with and without hundredths.